The general-info tab builds its priority row through an intermediate local called num2 that only holds infoPane.Priority before it is turned into text. The name says nothing and makes the table-building code harder to read. The row should read the priority directly, and what it displays must stay exactly the same.

Today the priority row reads infoPane.Priority into an int named num2. It then calls num2.ToString() for the text cell cell21, which sits next to the "Text_Priority" label cell cell2. The local has no other use in the lines I am touching, and its name carries no meaning. This is part of a wider cleanup of numbered placeholder names like num, str3 and num1 across the providers. There, locals that matter get descriptive names such as progress, limit and operationalLog.

Here the variable adds nothing, so rather than rename it I will inline infoPane.Priority.ToString() into CreateTextCell. Priority appears to be an int, since it is assigned to one today. Calling ToString on it directly gives the same string, so the row's text and cell order do not change. I should still check that num2 is not reused further down in this method before dropping it. A rendering check that the priority row still shows the same value is enough.